Several places in the quest and notice UI code declare a local with a throwaway initial value (null or 0) and then assign it right away. This dead initialisation adds noise and compiler/analyzer warnings. Declarations should be tidied so each local gets its real value where it is declared, with no change in behaviour.

In the stage-building loop, gift and reward are each declared as null and then immediately assigned from questWorld.specialGifts.Find and questWorld.stageArriveRewards.Find on the next statement. The null is never read, so I can fold each pair into one declaration initialised from the Find call. The comment about the 10000 offset, and the in-place rebasing of stageNum that makes the lookup match only on the first build, stay exactly as they are. This is cleanup only, and I am not changing that behaviour here.

The same pattern turns up elsewhere, so I treat it together. scaleUpLabel starts as null before an if/else on alreadyOwned. A banner loop counter i starts at 0 but is reset by the for header. For those I just drop the initialiser instead of restructuring. That relies on definite assignment: the compiler will reject scaleUpLabel if some branch leaves it unassigned before use, so a clean build is the check. No test should see any difference.